On the device configuration page, the photo card rows are mixed up. When only the number of copies is set, the copies row does not appear. The image-size row appears in its place, and values can show under the wrong name. Each photo setting should appear only when it is set, under its own label, with its own value.

In the memory card settings list, the image-size row is guarded by PhotoNumCopiesSpecified. The copies row is guarded by PhotoImageSizeSpecified and fills photoNumCopies from PhotoImageSize. So a device that reports only PhotoNumCopies gets an image-size row built from an unset PhotoImageSize, and no copies row at all. A comment above even admits the crossing. The fix is to pair each Specified flag with its own row and its own property, and to drop that comment. Swapping the labels instead would still leave the copies value read from PhotoImageSize, so that is not enough.

A test should enable PhotoCardFunctionality in the static config page. It should add a PhotoCardSettings element that holds only PhotoNumCopies = 2. Then it checks that the rendered texts contain the copies label followed by 2, and that no "Photo default image size" row appears. That case catches both the wrong guard and the wrong value.